The serial (Ademco) dispatcher loses alarm events in two ways. If the serial port cannot be opened at startup, for example because the device isn't there yet, queued events are never sent, even after the port appears. An event whose write to the port fails is dropped. Separately, when more than 256 bytes are waiting on the port, the poll check throws and the poll goes unanswered. Events should be held and delivered once the port is usable, and a poll followed by a large burst of bytes should still be answered.

Today the setup opens the port before starting the scan thread, inside a try that only logs. If Open throws, ScanForItems never runs, so anything added to CommQueue just sits there. Even when the thread is running, an item is removed from CommQueue under thisLock before the write. If the write then throws, the catch logs it and the event is gone. The poll check reads port.BytesToRead bytes into a 256-byte buffer. With more pending than that, Read throws and the method returns false, so the 'S' poll goes unanswered.

My fix starts the scan thread before port.Open, so a failed open no longer stops the scan loop. In the scan loop's write failure handler I put the item back at index 0 of CommQueue under the same lock, so order is kept, and then I try port.Open, swallowing any failure. I could add a separate reconnect timer, but the scan loop already retries on every pass, so reopening there is enough and keeps everything on one thread. That means myqitem has to be initialised so the compiler accepts its use in the catch. One edge case is a write that fails on a port that is already open: Open will throw there too, which is harmless. Whether a failed write can leave part of a message on the wire still needs a look. In the poll check I cap the read at Math.Min(b.Length, BytesToRead), and anything left over is read on the next pass.

The tests should send an 'S' followed by 299 more bytes and expect the OKAY reply. They should also remove the device link, queue an alarm, restore the link, and check that the Ademco line arrives.